On the request-for-quote page, pressing Next does nothing useful because the page has no next-page behaviour. It should send the request to sales using the contact details the user entered and the chosen period. After an expired subscription it should ask for a renewal, and otherwise for a quote. If sending fails, the user should see the mail so they can send it by hand.

Right now CCCERequestForQuote has only its constructors, so it does not override CreateNextPage. Nothing sends the quote request when the user goes on. The sibling pages are getting the same treatment, each with its own CreateNextPage. I'm following the pattern CCCEIntermediateEmailInfo uses. The page calls the page manager's send method and goes to CRequestCompleted when the result is 1. For any other result it goes to CCCEEmailInformation with the retrieved body so the user can send the mail manually.

The host puts the contact fields in slots 3 to 6 and the period in slot 7 of m_pSA. I pass m_pSA[7] to SendQuoteMail. I also pick an index from the page we came from: 4 when m_pPrevious is CCCESubLicenseExpired, meaning a renewal, and 0 otherwise, meaning a quote. I need to check that m_pSA is sized to at least eight entries for this page, or slot 7 will be out of range. I also need to check that SendQuoteMail itself reads slots 3 to 6. A test should cover both values of the index, and both outcomes of the send.